The workday edit page misbehaves on devices whose regional settings are not Western. The date strings exchanged with the backend in the fixed "yyyyMMddHHmmss" form are formatted and parsed with whatever culture the device uses. With some calendars or digit systems the values come out wrong or fail to parse. They need to be locale-independent so workdays load and save correctly everywhere.

Deleting a workday also has a problem. If the delete call fails, the page crashes or stays stuck on the busy indicator. The user should see an error message, the indicator should clear, and the page should stay open.

The page loads a workday's time records and reads each LocalDateInString with DateTime.ParseExact, using the "yyyyMMddHHmmss" pattern and a null provider. When it saves, it rebuilds InsertUpdateTimeRecordDTO objects for start, pauses, resumes and end, plus WorkInterval_shortDTO entries for projects. All of those use DateTime.ToString("yyyyMMddHHmmss") with no provider. A null provider and a missing provider both mean the current thread culture.

That is where the locale bug comes from. The pattern has no separators, but the culture still decides the calendar and so the year that gets written out. On a device with a Thai Buddhist or Hijri default calendar, "yyyy" gives a different year from the Gregorian one the backend probably expects. Parsing a Gregorian string under such a culture then gives the wrong date or throws. Round-trips also stop being stable. Because these strings are a wire format and not display text, the right fix is to pass CultureInfo.InvariantCulture to every ParseExact and ToString that builds or reads them. I could instead set the thread culture for the whole app, but that would also change how dates are shown to users, which we don't want. Only the serialization points should change.

Since I use CultureInfo, the file needs System.Globalization imported. If no using directive for it exists yet, I have to add one. There may be other places in the project that build these same strings, such as other pages or the BL layer, and they probably deserve the same check. This fix stays inside this page.

For deletion, both confirmation branches, the one with projects and the one without, currently call Waiting(true), await DeleteWorkdayAsync and raise OnDeleteEvent. After that they call Waiting(false) and PopAsync. If the await throws, nothing catches it on the page. The busy indicator is never turned off, and the exception escapes an async handler, which can crash the app. I will wrap the work in try/catch/finally in both branches. The catch shows AppResources.ErrorException through DisplayAlert and returns, so the page stays and the user can try again. The finally always calls Waiting(false). PopAsync stays outside the try so it only runs after a successful delete. OnDeleteEvent stays inside the try, so an exception from a subscriber is reported the same way instead of crashing. One ordering detail matters: the catch awaits the alert before the finally runs, so the indicator clears only after the alert is dismissed. I can accept that.

The two branches are almost the same, and I could merge them into a helper. I'll keep the change small and mirror the existing structure. Catching plain Exception is broad, but it fits how errors are handled elsewhere here, and the goal is to avoid a crash, not to tell failure types apart.

For tests, I would set CurrentCulture to something like th-TH and then format a known DateTime through the save path. The string should show the Gregorian year, and parsing it back should give the same instant. A load test should check that a Gregorian string parses correctly under that culture. For deletion, a faked DeleteWorkdayAsync that throws should lead to the error alert and Waiting(false), with no navigation pop and no OnDeleteEvent call. The success path should still raise the event and pop.